The game search in the main window builds its result list as plain objects and casts each one back to GameProfile to show its name. The cast only hides the list's real type. The search should hold profiles directly, with no casts, and behave exactly the same.

Right now Find filters catalog by a case-insensitive name match, orders by Name, and boxes each profile into a List<object>. When nothing matches and the query has at least two characters, it appends Steam search hits wrapped as new GameProfile instances, again as object. It then casts every item back to GameProfile to get Name for the ListViewItem content. Both sources produce GameProfile, so the object step does nothing but add casts that could fail at runtime if a non-profile item ever got in.

I'll keep the list as a List<GameProfile>, drop the casts in the Steam projection and the ListViewItem creation, and put g.Name straight into Content. Tag still gets the profile itself. I should still check that whatever reads Tag back casts it to GameProfile. Behaviour stays the same: the same filtering and ordering, the same Steam fallback condition, and SelectedIndex is 0 when there are results and -1 when there are none. A test should cover an empty query, a query that matches, and a query with no catalog match that falls back to Steam.